When the garage uploads a cloud save, the uploaded game data still carries the previous revision and time. A device that later downloads and keeps that save sees a conflict with itself. The uploaded save should record itself as synced at the revision it was uploaded with.

In the garage's cloud-save request, I take the ingame time and pack the progress with GameProgress.GetProgressSaveData(). Only after that, inside the upload callback, do I set GameMetaData.cloudSave.rootRevision and lastCloudSave. So the bytes that go up hold the old rootRevision. Anyone restoring them sees a root revision behind the cloud's revision and reports a conflict. The fix is to set the revision and the time before packing. The callback then only calls ForseSave to persist locally. I prefer this to patching the metadata on download, because the save should describe itself correctly wherever it lands. As before, the values are recorded whether or not the upload succeeds. The difference is that they are now already set when the data is packed, before the request is sent, rather than in the callback.

The test should exercise this end to end. It plays on, calls ImmediatelySave, runs CloudSaveRequest on OwnerGarage.current, and loads the metadata back from the active social controller. It then parses the uploaded gameData to JSON and asserts that metadata.cloudSave.rootRevision equals the cloud revision.